The friend ranking list has no test today. The rules are that the list holds the player's friends plus the player, except when logged in as a guest, sorted in ranking order and numbered from 1. Nothing pins these rules down, so a regression in ordering, numbering or the guest exclusion would go unnoticed. A unit test should fix this behaviour in place.

GetMyFriendsForRank on FriendManager builds the ranking list from the friend list. Going by the rule I am documenting, it adds the player's own entry from m_kMyRankInfo unless LoginData.guestlogin is set, sorts the rows and gives each one a rank starting at 1. I want a test in this social test file next to the existing invite-time test. It should use the singletons the same way: call ClearLists, add two friends through SetFriendList with state FRIEND, and build them with the Friend helper.

The fixture has two friends with uids 2 and 3 and different ranking values. As a guest the list must be exactly 3 then 2, with ranks 1 and 2, so the friend with the lower ranking value sorts first. Then I switch guestlogin to 0, set uid to 9 and give m_kMyRankInfo a value between the two friends. The list must become 3, 9, 2 with the player at rank 2. That checks that the player is merged into the sort and not simply appended. Because the managers are shared singletons, the test clears the lists at the end so other tests do not see stale friends.